The viewport tests only cover mouse drags that feed a running command's manipulator. Moving the view itself by mouse, which is how users navigate, is not tested at all. If the middle-button drag stops panning, or the Shift+middle drag stops orbiting the camera (the buttons the settings assign), nothing would catch it.

I want tests that drag the model view the way a user does and check the result. An orbit should turn the camera about its target by the expected amount and in the expected direction. A pan should keep the grabbed point of the plane under the mouse.

Today the drag tests run a command from its ribbon button and then drive `session.Viewport.Drag` with a press, a held move and a release. They check only what the command produces, such as the work plane's origin. The class comment describes exactly that scope. `Drag` already takes a mouse button, so a middle-button drag needs no new driver code. The gap is simply that no test asserts what a drag with the view-navigation buttons does to the camera.

The orbit case needs Shift held while the middle button moves. Mono's `Control.ModifierKeys` reads its key state table, and the keyboard test helper already writes that table, but only for Ctrl through `HoldCtrl`. I'd rather generalise that helper to `Hold(key, down)` and keep `HoldCtrl` as a thin wrapper than add a second reflection path or fake the modifier some other way. The drag test then calls the shared helper. Shift has to be released in a `finally` block. Otherwise every later test in the "Application object" collection would see Shift still down and might orbit, or select differently, without any obvious reason.

For the assertions I want values that pin both amount and direction. My understanding of the current settings is that a 180-pixel horizontal drag orbits a quarter turn. From the default top view, a quarter turn should leave the camera at (-100, 0, 0) looking at the origin. I'll compare the location and the target rounded to six decimals to absorb float noise. As a second check that is independent of the camera's numbers, the XY plane should now be edge-on, so `ScreenToPlane` onto `Plane.XY` must return false. For the pan, the natural invariant is that the point under the mouse stays under the mouse. After dragging from (10, 10) to (40, 50), unprojecting (40, 50) onto XY should give (10, 10, 0). This relies on the top view being a pixel per unit with screen and plane coordinates lining up. The existing tests seem to rely on the same thing, but I should confirm it.

Alongside this I'm adding related view checks: a new document opening in the settings' initial view, and a line drawn on an XZ sketch in the Front view landing at the clicked x and z. The class comment should be updated to say it now covers the view as well as command manipulators.